Every web query compiles its layout from source again and loads a fresh assembly into the process. Loaded assemblies are never unloaded, so a long-running service keeps accumulating copies of the same types with each request. A layout that fails to compile also gives no useful answer. Repeated queries on one layout should reuse the assembly built the first time, and a broken layout should report its compile errors. The tests should also show that a dynamic text field whose length is carried in a two-byte integer, not only a four-byte one, reads correctly.

The JSON query test currently sends one request and checks the masked log, the function ID and that the secret never reaches the log. Nothing checks what the request leaves behind. Each call to `OTSWebQueryCOM` passes the layout source to `CompileAssemblyFromSource`, and the resulting assembly stays loaded. I am caching the `CompilerResults` in a static dictionary keyed by the source text, with a lock around it. Only successful compiles go into the cache, so a failed layout is tried again on the next call. When the errors include real errors and not just warnings, the call throws with the formatted error text instead of failing later on `CompiledAssembly`.

To pin this down, the test runs the same query a second time. It then asserts that exactly one assembly in `AppDomain.CurrentDomain` exposes `ParentStructIn_1_Order`. Counting assemblies by a type the layout defines works regardless of how the provider names its output. The cache is static, so the assertion still holds if another test has already compiled this layout earlier in the same run; there should still be only one. The web-query test in the other file gets the same check against `ParentStruct_In`.

Separately, the dynamic-text test only ever used an `Int32` length field, so the row struct can never catch code that assumes the length prefix is four bytes wide. I am changing the row's length field in the test layout to `Int16 shiNoteLen`, on both the In and Out row structs. In this test the JSON keys and the row assertions then use `shiNoteLen`, and the wire comment says the 8 goes out in two bytes. The parent keeps its `Int32 intMemoLen`, so one layout now covers both widths. The expectations on the swapped Note and aryMark values stay as they are.